Code across the routing library refers to the coordinate-encoding limits (90, 180 and 360 degrees, and one degree, in encoded units) by a range of everyday names such as MaxLongitude and FullCircle. The encoding class does not provide them under those names, so those callers do not resolve. Each of those names should be available there and give the correct limit, without changing how coordinates are encoded.

The encoding class, which GeoBox reaches as CoordinateEncoding, already holds the limits under its own names: MaxLatitudeUnitsValue, MaxLongitudeUnitsValue, a long MaxLongitudeUnitsLong, FullCircleUnits and UnitsPerDegreeValue. GeoBox's date-line test uses CoordinateEncoding.MaxLongitude, and other callers probably use names like HalfTurn, MapWidth, PoleValue or Scale for the same quantities. I could rename every caller to the existing names. That touches many files, though, and the names callers use are clearer in context. So I'll add read-only static aliases that forward to the existing values. A short comment will group them by what they mean: 90 degrees, 180 degrees, 360 degrees, or one degree.

The types need care. Latitude, half-turn and per-degree aliases can stay int, like their sources. Every full-circle alias has to be long, because FullCircleUnits is long and the 360-degree span probably does not fit in an int at this scale. HalfLongitudeRange wraps MaxLongitudeUnitsLong so 64-bit sums like GeoBox's stay free of overflow. Since the aliases only forward, nothing about encoding changes. A test should pin each alias to its source value. It should also check the relations between them: MaxLongitude is twice MaxLatitude, FullCircle equals 2 × (long)MaxLongitude, and Factor × 90 equals MaxLatitude.